When the game goes to the background with lives still to regain, a "Your lives are full!" reminder is scheduled. Coming back cancels it, but if the game starts fresh instead, the stale reminder stays and may fire later. Starting the game should cancel it too.

Today, pausing with lives left to regain schedules a local notification titled "Your lives are full!" about 90 minutes or more ahead, and the "resume" handler cancels it by its Id through EtceteraAndroid. That covers only a return to the same process. If the app is killed while in the background and then launched again, resume never runs, so the reminder survives and can fire even though the player is already back in the game. The fix is to cancel that pending reminder at game start as well as on resume. This probably means keeping the scheduled Id somewhere that persists across launches, likely alongside the save data, since after a cold start nothing in memory holds it.

I'll extend the existing test instead of writing a new one. After resume, pause again, fetch the newest scheduled notification with that title, call RestartGame, and assert its Id is in EtceteraAndroid.Cancelled. The test should also check that the earlier cancel-on-resume behaviour still holds.